The hint arrow's ShowHintCircle takes an integer called `param` that actually sets the arrow's rotation in quarter turns. A caller can't tell that from the signature without reading the doc comment. The parameter should be named for what it means, in the arrow and in its base class, so the API explains itself.

Right now BHintArrowScript.ShowHintCircle takes (float startTime, int param), sets hintImage's z euler angle to param * 90, and then passes both values on to BHintsBase.ShowHintCircle. The only thing that says param counts quarter turns is the summary comment. I'll rename it to quarterTurns in the override and in the virtual method on BHintsBase, so the two signatures stay matched and the meaning shows up wherever the method is read.

This is a rename only. The multiplication by 90, the null check on hintImage, and the set-not-add behaviour all stay as they are. Once the name carries the meaning, the comment can be cut down to the example and the note about setting the angle. Callers pass the value by position, so they probably compile unchanged, but any named-argument uses of param would break and need a look. A test should check that 3 still gives 270° and that a second call replaces the angle rather than adding to it.